Several task and state classes give their callback variables vague or misleading names: a cast task called `temp` or `result`, a scene result called `levelName`, a car archive called `ar`, and a misspelled `progersss`. The names should say what each variable holds, so the callbacks read clearly and are easier to maintain.

In CreateSceneTask the WaitForFrames callback casts `ar.AsyncState` back to the task and stores it in `temp`. It then logs a warning when `ar.ResponseCode != 0`, sets Request.Progress and IsDone, and raises SceneCreatedEvent with SceneName. The logic is fine, but `temp` hides that the variable is the owning task. The same cast-in-callback pattern appears in CountdownTask and ChangeLaneLightTask under the name `result`, which suggests a return value. I'll call it `task` everywhere so the pattern reads the same in every file.

This is a rename only, so no behaviour should change. In this callback the null check on SceneCreatedEvent and the order of the Request updates stay as they are. At the same time I'm fixing the other misleading names: `progersss`, `levelName` (it holds a LoadSceneResult), `bcrr`, and the `CarArchive ar` in MenuState, which collides in meaning with the callback `ar`. The check is that everything still compiles and scene loading still completes the same way.